The real-estate tax line model uses friendly English names (RealEstateTaxItem, with RowNo, FloorNo, PropertyNo, ReliefAmountValue and so on). The rest of the tax service names its models after the table and its columns, and the business and data-access layers for this form expect that naming. As it stands, the model does not line up with its table and cannot be plugged into that pipeline. The class and its properties should carry the table's name and its column names, so that rows load into and save from this model the same way the other forms do.

The model already stores its data in fields named after the columns: _bxh, _lc, _fcbh, _jmszjsr, _sl, _jmxzdm, _jmxzmc, _jmse. Only the public surface is translated. The class is RealEstateTaxItem, and the properties are RowNo, FloorNo, PropertyNo, ReliefTaxableIncome, TaxRateValue, ReliefTypeCode, ReliefTypeName and ReliefAmountValue. The business layer for this form refers to a model type named after the table. Its data access class hands back instances through DataRowToModel and accepts lists in DeleteAddTran. That code probably sets and reads the properties by column name, and the other models being brought in line (the relief filing and resource-tax items, the holding-group equity table) follow the same convention. The mismatch sits in the names alone, not in the data.

I could keep the English names and translate in the data access code. That would make this form the odd one out and add a mapping that must be kept in step with the columns. Renaming the class and each property to its column is the smaller and more uniform fix.

The types do not change. The amounts stay decimal?, so a null still means "not supplied" rather than zero. The existing notes on the nullable amount and the rate's fractional form stay as they are. Because the backing fields keep their names, serialization that works on fields is probably unaffected. Anything bound by property name is affected: callers, grids and XML or JSON output. Every use of the old names needs a look and an update. A test should load a DataRow with these columns, check that each property is filled, and check that a DBNull amount comes back as null.